When a connection's SQL server cannot be reached, a print-spooler pass should still leave a complete trail in Error.log. It should log that the printer mappings could not be read and that the print jobs could not be read, both prefixed with the connection name. It should also keep the locally saved mappings file untouched and the in-memory mappings intact. Today the tests check these two failures separately, in different setups, so nothing confirms that one pass reports both while the cached mappings survive. Operators need both messages to diagnose an outage, and local mappings must not be lost.

Right now there are two tests against an unreachable server. For each, I open a TcpListener on loopback, take its port and stop it, so the port is closed. WithNoDatabaseThePassLogsTheFailureAndReturns uses connection G3 with no saved mappings and only checks for "NoServer : print jobs not read". WithNoDatabaseThePassLogsTheUnreadMappingsAndKeepsTheFile uses G4. It saves a mapping for report 12 to "PDF" through Print.SavePrinterMappings, loads the connection files, and checks three things: "NoServer : printer mappings not read" is logged, con.PrinterMappings(12).LocalPrinter is still "PDF", and the mappings file text is unchanged. Neither test looks at a pass where both reads fail against the same log. The first one's name ("AndReturns") hints that the pass may give up early, so it is probably worth confirming that ProcessPending still attempts the job read after the mappings refresh fails.

What I want pinned down is one realistic scenario: a connection with cached mappings and a dead database. A single ProcessPending call should record both failures and keep the cache. I am folding the two tests into one rather than adding a third assertion to either. The mappings test already builds all the state the jobs test needs, and a merged test directly states that both messages appear in one log from one pass. That also removes the duplicated port and folder setup.

The merged test keeps the G3 connection and the explicit Directory.CreateDirectory(folder) from the first test. It then creates UI.ConnectionFolder("G3"), saves the mapping to UI.MappingsFile("G3"), and reads the file text before the pass. After the pass, it reads Error.log once into a variable and asserts both messages against it, plus the unchanged mapping and file contents. The name becomes WithNoDatabaseThePassLogsItsFailuresAndKeepsTheMappingsFile to match the combined intent.

Some edge cases are worth keeping in mind. Asserting on the same log string means the order of the two messages is not fixed, which I think is right, because only their presence matters. The file-equality check guards against the failed refresh writing an empty or partial mappings file. If ProcessPending turns out to stop after the mappings failure, the spooler itself needs a change so the job read still runs. That still needs a look before I rely on this test passing. The temp folder is deleted at the end, as before.